Several UI tests need the program to start in Bluetooth mode, and each one writes the connection mode into the saved settings before starting and then puts USB back in a finally block. This is repeated boilerplate. If a test dies before its cleanup, or forgets it, the next test starts in the wrong mode and fails for a reason unrelated to what it checks. I want each test to state the connection mode, and the view when needed, at the moment it starts the program. A test that names nothing should always get the normal default, whatever earlier tests left behind.

Right now three tests in this class, PortSearchPassesOverAPortThatIsNotTheBoxAndClosesIt, ConnectWithNoBoxOnAnyPortAsksAboutThePairingAndEnablesTheControlsAgain and SshConsoleShowsEachCommandAndTheWholeReply, call ProgramSettings.Set("ModeConnection", "BLUETOOTH") before FormDriver.StartProgram(). Each then resets the value to "USB" in a finally block. BluetoothModeConnectsOverTheSerialLinkAndIsKeptForTheNextStart is different. It switches mode through the menu and checks that "BLUETOOTH" was persisted. Its whole body sits in a try/finally only so it can write "USB" back afterwards. The settings test in another class does the same for both ModeConnection and ViewMode. The result is that test isolation depends on every test cleaning up after itself.

The real fix is to make the starting state part of starting the program. I will give FormDriver.StartProgram optional mode and view arguments. StartProgram writes them to the settings before it launches the form. With no arguments, it writes the defaults, which I expect to be USB and PASSIVE_MODE, because the old cleanup blocks restored exactly those values. The important point is that the default has to be written on every start, not skipped when nothing is passed. Otherwise a test like BluetoothModeConnects..., which now deliberately leaves "BLUETOOTH" saved, would leak into the next plain StartProgram() call. I still need to check the StartProgram body to confirm it does this.

I could have kept the per-test finally blocks and moved the reset into a shared fixture or a class constructor. But that still resets after the fact, and it says nothing at the call site about which mode a test runs in. Passing the mode into StartProgram states it where it matters and needs no teardown. Named arguments keep calls readable, for example view: "INTERACTIVE_MODE" in the new play tests.

With this in place, the three Bluetooth tests call StartProgram("BLUETOOTH") and lose their mode-related setup and cleanup. SshConsole... no longer needs a try at all. PortSearch... and ConnectWithNoBox... keep their finally blocks, but only for what they really own: killing the socat process and moving /dev/ttyUSB7 back. BluetoothModeConnects... loses its try/finally entirely. Its final assertion that ProgramSettings.Get("ModeConnection") is "BLUETOOTH" stays after the using block, which is still the point of that test. I will also remove the stray whitespace-only line between the first two tests. DefaultComPort is still set directly in PortSearch..., because it is not a start option. The Volume handling in the settings test also stays as it is, in its own try/finally.

One edge case is ordering. The xUnit runner may run these tests in any order, and some tests now knowingly leave BLUETOOTH in the saved settings. That is only acceptable because every StartProgram call overwrites the mode and view. Any other code that reads ModeConnection without going through StartProgram would still see the leftover value. I should search the test project for such reads, and for any other remaining ProgramSettings.Set("ModeConnection"...) or ("ViewMode"...) calls that still carry their own cleanup.

To pin this down, the existing settings test, now started with StartProgram("BLUETOOTH", "INTERACTIVE_MODE"), already asserts that the mode and view fields match what was passed. The default path is covered implicitly: the tests that call StartProgram() with no arguments and expect a USB connection, such as the pillar play test, would fail if a leftover BLUETOOTH value survived. Running the Bluetooth tests before them in one session is a useful check.